The start-up test stops checking once the game enters the map and asks for the VIP state. It never checks that the mailbox request, which the game sends after that, gets its expected follow-up traffic. That part of the flow can break without the test noticing, so the test should also confirm that it happens in order.

The test in StartTests reads the server log as one string and walks through an ordered list of expected steps. For each step it calls IndexOf starting from the previous match, and the assertion fails with the full server and game logs if a step is missing. Today the list ends at "recv 16262", the VIP state request that follows entering the map. Whatever the client does after that is never checked. So if the server stops answering the mailbox request, or answers it in the wrong order, this test still passes.

I am adding steps to the same ordered list instead of writing a separate test, because the ordering logic and the failure messages already exist. The new steps are the mailbox request "recv 16363" and then the server's sends 17081, 14082, 14083 and 16406. The comment says these are a chat line, a guild list and a lua reply to the main screen's window. I also extend the comment so the order of the steps is documented. The matching is on substrings in order, so other traffic between these steps is still allowed.